In the rebar proxy classes, the local variable that holds the resolved native pointer inside getValidPtr and getValidObject is called "managed". It actually holds a raw native pointer, such as RebarContainerParameterManager*, so the name misleads anyone reading or maintaining these paths. The name should say plainly that it holds a native object. Behaviour, including validation, the disposed-object exception and GC.KeepAlive, must stay exactly the same. The same fix is wanted across the sibling rebar proxy classes.

Today getValidPtr resolves the weak link through Module1.lrf after calling Module1.validateManagedInstance, and casts the result to a native pointer. It then validates that pointer with Module1.validateNativeInstance, calls GC.KeepAlive(this) and returns it. getValidObject takes m_pOwnedObject if it is non-null and otherwise calls m_wpRefObject.getValidPtr(). It throws InvalidObjectExceptionProxy with the "Cannot access disposed object of type RebarContainerParameterManager." message when the result is null. In both methods the local is named "managed", but it is never a managed object. It is the native pointer that was just validated as a native instance. That mismatch is the whole problem: a reader could wrongly think the value is GC-tracked.

I'll rename the local to pNativeObj. The "p" prefix matches the field m_pOwnedObject, and the name reflects what validateNativeInstance checks. Renaming the method or changing types would ripple to callers such as getNativeObjectAsRebarContainerParameterManager, and it isn't needed. This is a local-only rename, so every use in each method must change together: the declaration, the assignments, the null check, the validateNativeInstance argument and the return. The FunctionIdProxy arguments, the exception text and the GC.KeepAlive placement stay as they are. The same rename goes into the ReinforcementData, RebarContainerItem, RebarFreeFormAccessor and RebarConstraintsManager proxies for consistency. No new test is needed. Existing tests for the disposed-object exception and for valid access should pass unchanged, and a clean build confirms no stray reference remains.